The chroma part of the I420 watermark test in VideoTests builds three solid-colour logos: a 4×4 red one, a 2×2 lime one and a 4×4 half-transparent blue one. Each is built with the same hand-written steps: make a bitmap, fill it, encode it to PNG, then load it through WatermarkLoaderSkia. This repeated setup hides what each case actually checks and makes it tedious to add another colour. I want the setup condensed so each case states only the size and colour it needs. The assertions and their expected values should stay exactly as they are.

Right now the test repeats the same setup three times. It creates an SKBitmap in Rgba8888 with Unpremul alpha, erases it to one colour, encodes it as PNG at quality 100, and passes the stream to WatermarkLoaderSkia.LoadFromFile. Only the side length and the colour change between cases, but each copy adds two `using` locals (red/redPng, green/greenPng, glass/glassPng). Those locals stay in scope to the end of the method for no reason, and the reader has to scan past them to find the real checks. Those checks are that red yields high V, that lime maps to Cb 43 / Cr 21 in the decoders' scale, and that half-alpha blue blends U to around 189–192.

I'll add a small static local function inside the test that takes a side and an SKColor and returns the loaded WaterLogoData. The bitmap and encoded data are disposed inside it, so the call sites turn into one expression each. A local function fits better than a class-level helper because nothing else in the class needs it, as far as I know. Keeping it static makes sure it captures none of the test's locals like frame, w or h. The bitmap settings have to match the current ones exactly: Unpremul matters for the semi-transparent blue case. Premultiplied alpha would change the colour going in and shift the expected 189–192 range.

I need to be careful about one thing. LoadFromFile reads from png.AsStream() while `png` is still alive inside the helper. So the returned WaterLogoData must not keep hold of that stream afterwards. The test does not rely on this yet, since each PNG stays alive to the end of the method, so I'll confirm LoadFromFile copies what it needs. No other code changes. The assertions, the I420 frame setup and the indices stay the same, so the test should pass exactly as it did before.